In the BlitzBasic editor, pressing Enter while the completion list is open does the wrong thing when nothing in the list starts with the word being typed. For example, after typing `f# = 3.14` the Enter key should just start a new line and the list should close, not commit some unrelated entry. Enter must still complete a real match, so `e.En` followed by Enter should become `e.Enemy`. Getting this wrong breaks ordinary typing and makes numbers and variables hard to enter.

Typing a dot in BlitzBasic probably opens the member list, so `3.14` counts as a member access on `3`. Once `14` is typed, no item begins with it, but the list is probably still open and Enter is routed to it. Enter is then either swallowed or commits a selected entry, and the line break never reaches the document. The rule I want is narrow. Enter commits only when the typed word really is the start of some list item. Otherwise the list closes and Enter goes to the document as a normal newline. I'd rather base this on the list's own prefix match than on special cases for digits after a dot, because the same thing happens with any word that matches nothing.

The second half matters just as much. After the user defines `Type Enemy` and types `e.En`, the list holds `Enemy`, and Enter must replace the partial word with it and not also add a line break. Indentation before `e.` may vary, so the check should allow leading whitespace on that line.

For the test I'll open a program that declares `Type Enemy` with a field. I'll put the caret at the end and feed characters through the editor's private `Box_KeyPress` handler, so the typing path fires the same triggers as real keystrokes. After the first Enter I'll assert that `MemberList.Visible` is false. At the end I'll assert the whole tail of the document: `End Type`, then `f# = 3.14`, then a line ending in `e.Enemy`.